The exam window's grade button does not grade anything. Whatever question is open, it shows "本部分暂不能评分。" and stops. Learners working on the Word, Excel and PowerPoint parts need their answer file graded against the question's rules. They should see the score and the rules they failed, and the per-part score should be recorded.

Right now the grade handler builds the rule file path and the Error.txt path under RulePath. It then hits an `if (false)` branch that can never run, so it always falls through to the "暂不能评分" message box and returns. The score display below that point is never reached. I want to dispatch on PublicCls.PubSubID: part 4 is Word, part 5 is Excel and part 6 is PowerPoint. Each part gets its own checker class, ClassWord, ClassExcel and ClassPPT, with a call to CheckWord, CheckExcel or CheckPPT. Each call gets the learner's answer file with the matching extension (.docx, .xlsx, .pptx), the rule sheet and the error file. The result goes into WordScore, ExcelScore or PPTScore.

CheckPPT is new in the checker file and still needs to be written alongside this. Any other PubSubID now leaves fltScore at 0 and still writes "得分：0". I should decide whether that is acceptable. Tests should grade the untouched shipped file and expect the listed failed rule and less than full marks. They should then apply the requested edit and expect full marks, for each of the three parts.